The shared test base for the client host has no way to stand up a sample package or a CDN. That blocks tests of asset bundle loading, which need bundles both shipped in StreamingAssets and served from a CDN. Each test class would have to build these by hand. The base should give every test a package rooted in its temp folder. It should also let a test start a CDN that the app uses, and clean that CDN up afterwards.

The base class today makes a temp subdirectory. It resets AppSetting state, including clearing the mCDNList field through reflection, and it collects logged errors. On dispose it resets Host and deletes the temp folder. The upcoming bundle catalog and bundle manager tests need a SamplePackage rooted at that temp folder. I'll create one in the constructor for every test, because constructing it only records paths. Tests that never touch it pay nothing.

The CDN is not cheap, so it stays opt-in behind a StartCdn helper. That helper makes sure package.cdnRoot exists and starts a Stubs.CdnServer serving that folder. It then calls AppSetting.GetCDN before SetCDN(cdn.url). I expect GetCDN probably fills the CDN list lazily, so SetCDN could be overwritten if I call it first. That needs a check.

Dispose must call cdn?.Dispose(), because most tests leave cdn null. It should run before the temp folder is deleted, since the server is probably still reading from it. The tests also keep building asset maps of name and text, so a small Assets helper takes alternating name and text pairs. The catalog and manager tests exercise all of this, covering shipped, CDN and cached loads, and a stopped CDN.